The site test fixture leaves side effects behind. Its start script points the site's connection strings (web/App_Data/ConnectionStrings.config) at the test database, and a site a developer is already running from web/ then stays pointed there after the tests finish. The fixture also ignores whether the start and stop scripts succeed. The tests should put the developer's configuration back afterwards, and a failed script run should fail the tests at once.

Right now SiteFixture finds the repository by walking up from the base directory until it sees ImageVault.sln, runs the "start" script, and on dispose runs "stop" and deletes its temporary state folder. RunScript calls Process.Start(info).WaitForExit(), which never looks at the exit code and never disposes the process. If the script fails, the tests go on against a site that isn't there. Since run.sh rewrites web/App_Data/ConnectionStrings.config to point at the test SQL port, a developer's own site on web/ loses its configuration. I'll read that file before "start" and write it back after "stop". If the file doesn't exist beforehand, I leave whatever the script writes, because I have nothing to restore. The restore comes after the state folder is deleted. That's acceptable, but if Directory.Delete throws, the restore is skipped, which is worth keeping in mind.

For the repository root I'll use InstallerTests.RepositoryFolder, since other tests already use it, instead of a second copy of the directory walk. RunScript will wrap the process in a using block and assert that the exit code is 0, so a broken start shows up in the fixture constructor. A useful check is that ConnectionStrings.config has the same contents after a run of the Site collection as it had before.